The image viewer in the tool has two display choices: fit the image to the viewer, or show it at actual size. Choosing actual size does not reliably change what appears on screen. Selecting the actual-size option should redraw the image at its true pixel size, and fit mode should still scale the image to fill the view. Users need to be able to trust which view they are looking at.

The test opens photo.jpg, whose left half is the cool colour `Cool`. When the image is fitted, that cool half stretches far enough that the pixel at (500, 50) of the rendered ImageKit1 comes out cool. When the user checks RadioButton1, the image should be shown at actual size. The photo is probably smaller than the viewer, so the image should then cover only a corner, and the same point should show the viewer's BackColor. I still need to look at the handler for that radio button and at how ImageKit1 is told to switch between fit and actual size. My guess is that the mode never reaches the kit, or it does and the kit never repaints.

The test renders the kit with DrawToBitmap and samples a single pixel, instead of reading a property back. That checks what the user actually sees. In fit mode I allow ±8 on the blue channel because JPEG compression and scaling shift the colour slightly. In actual-size mode I compare the full ARGB against BackColor exactly, because there should be no image pixels at that point at all. The test depends on photo.jpg being no more than 500 pixels wide or no more than 50 pixels tall, so that is worth confirming.